The Ebx type classes write their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute) pinned to the global namespace. That stops the attribute types from living in a proper namespace. The classes should find these attributes through normal name lookup, so the SDK builds and keeps its metadata.

Today every Ebx class, such as RimeGlyphCacheEntity, qualifies its attributes with global::. The compiler only looks for EbxClassMetaAttribute, GuidAttribute and HashAttribute as top-level types. If those types are placed in a namespace, probably Sdk or Sdk.Ebx, every such reference stops resolving. Adding a global-namespace alias would only hide the problem. Dropping the prefix is better, because each class sits inside namespace Sdk.Ebx and C# lookup walks outward through Sdk.Ebx, then Sdk, then the global scope. The attributes then resolve whether they live in either enclosing namespace or still at top level, with or without a using Sdk directive. The argument values, such as the 49/4/0 "Rime" meta, the GUID and hash 233330348, stay exactly as they are.

The same edit has to reach every Ebx class file, including the single-line attribute form used on FBMorphHandle. Whatever emits these files probably needs it too, or the prefix will come back. One edge case needs a look: GuidAttribute shares its name with the one in System.Runtime.InteropServices. Any file importing that namespace may now hit an ambiguity. A test should build the project and, through reflection, read all three attributes back from a few classes. It should check the values match, for example the GUID on RimeGlyphCacheEntity.